The graph data-provider abstraction that the layout and routing code depends on has names that read as noise. The interface, its base class, the writable variant, and the methods that read or write a value, a boolean or a double for a key give no hint of what they are. Code like the port-group helper is hard to follow and hard to review because of it. Every use of this abstraction should use descriptive, self-explanatory names, consistently across all the files that touch it. Behaviour must stay exactly the same.

This helper class, HqUs, handles port groups. It stores the source and target group providers it gets from the graph. In b() it swaps in lookups that try the stored groups first and then a fallback provider. Later it reads group ids, candidate data and edge weights through the same provider type to decide directions and mark edges. All of it goes through a type called IAMR and methods called sjEN, VjEc, EjEg and yjEk. Those names say nothing, so each call has to be decoded from context: a keyed get, a boolean get, a boolean set, a double get. The two nested lookup classes derive from tA3v and override sjEN, and that name is just as unclear.

I plan a pure rename with no change in behaviour. IAMR becomes IDataProvider. tA3v becomes DataProviderBase. The writable variant FAMG becomes IDataAcceptor. sjEN becomes Get, VjEc becomes GetBool, EjEg becomes SetBool and yjEk becomes GetDouble. I could wrap the old names in readable extension methods or adapters, but that would leave two names for one thing and more indirection. A straight rename keeps one vocabulary and does not change what runs. Other opaque names in this file, such as ijb7, ujeh, Ulh1 and the method names a and b, stay as they are. I want the change limited to the provider abstraction so it stays easy to check.

The rename has to go through the whole project at once, or it will not build. Other classes declare fields and abstract signatures with the provider type. Some check a provider with "is" against the acceptor interface and cast it. Others call the get method on map-like objects such as XqXT and NqCc, and on objects used for edge marks. That suggests those map types implement or extend the same interfaces, and their members must be renamed too. I still need to confirm which concrete map classes declare these methods, so none keeps an old name by accident. The override in SourceGroupLookup and TargetGroupLookup matters most. If the base method were renamed but the override were not, override would fail to compile. I would rather get that compile error than a silent new method.

The keys stay the same. The string constants, such as the one naming the target port group master edge key, do not change, so the graph-level lookups via ijb7 still find the same data. The null checks stay as well: a(result) and a(result, sink) return early when both id providers are null, the weight check skips an edge when weights is present and returns exactly 0.0, and the lookups return the fallback result only when the owner's value is null.

Reflection and serialization are a risk. If anything looks up these members by string name, a rename would break it only at runtime. I should search for the old identifiers as strings before I am done. Public API consumers outside the solution will also see the new names. That is what this work is for, but it is a breaking change for them.

For tests, the layout output should be exactly the same as before on graphs with source and target port group ids. Tests should show that the source and target group lookups return the stored group when one exists and the fallback value otherwise. They should also show that edges marked with SetBool(true) read back true with GetBool, and that unmarking for conflicting ids clears them. A zero-weight edge should still be skipped when the direction is chosen. A successful full build is the main check that no old name is left.